Invoking a private method by name through AccessPrivatePropertyHelper with an anonymous argument object can pick the wrong overload. The condition is when overloads share a parameter name but differ in type. Resolution should require both the name and the type of each argument to match. This lets a call such as Invoke on an int-taking overload reach that overload.

The helper matches candidate methods against the properties of the anonymous argument object, position by position. Today a parameter is rejected only when both its type and its name differ from the property. Any parameter that shares the name is therefore accepted whatever its type. If I add a second Twice(int value) to Vault next to Twice(string value), passing new { value = 5 } matches both overloads by name. The helper can then land on the string one, or fail to choose. I'll flip the condition so that a mismatch in either type or name rejects the candidate. Both matching loops in the helper carry the same comparison, so both need the same fix. I'll also correct the comment that describes the old rule.

The test adds the int overload to Vault. It asserts that Invoke<string> with value = 5 returns "10". It also calls the non-generic Invoke with the same arguments, to cover the second matching path. The existing test should keep passing. It expects exactly one Twice overload matching a string-typed value, and it expects "abab" from the string call. Stricter matching could reject calls that used to rely on a name match alone with a different but compatible type, so other callers probably need a look.